When a single task queued on the thread pool model finishes very quickly, its post-execute callback can run before the task has been entered in the model's task list. The callback then cannot find the task, throws a data error (Texte.ID_138) on a pool thread, and the finished task stays in the list for good. The view then shows tasks that are long done. Queuing many short tasks should leave the list empty once the pool is idle, with no exceptions on pool threads, because views and callers rely on the list showing only pending or running work.

QueTask hands the callback to mSmartThreadPool.QueueWorkItem together with PostWorkItemCallback. Only after that call returns does it wrap the IWorkItemResult in an NcTask and add it to mTasks. PostWorkItemCallback looks up the NcTask whose WorkItemResult matches the finished item, throws NexException(Texte.ID_138) if it finds none, and otherwise removes it. Neither side takes a lock, yet both touch the same List from different threads. A task that finishes before QueTask reaches its Add is never found, so the callback throws, and the Add that follows leaves a dead entry behind. Unsynchronised Add and Remove on a List can also corrupt it.

I cannot just add the NcTask before queuing, because it needs the IWorkItemResult that QueueWorkItem returns. Dropping the throw when the lookup comes back null is no better, since the late Add would still leave the leftover entry. So I put the queue call and the Add under lock (mTasks), and the lookup and Remove in PostWorkItemCallback under the same lock. The callback then waits until the task is in the list. Monitor is reentrant, so this holds even if the callback ever ran on the calling thread. I call TaskGeandert outside the lock on both paths, so the event handlers and the view's marshalling never run while the lock is held. The doc comment on the lists has to say what is now locked and what is not: the view and mTaskGroups still read without locking, and I leave that as it is for now.

The task group has the same pattern around mWorkItemsGroup.QueueWorkItem and its own PostWorkItemCallback (ID_134), so it gets the same treatment in the same change. Its callback keeps its Contains check, and its comment about TaskGroupAbbrechen clearing the list still applies. That is a separate cause of the throw, and the lock does not remove it. The interface's QueTask can take defaults for the parameter and the priority, so tests and callers stay short.

A test should queue a few hundred trivial tasks, wait for idle, and assert that the task list is empty. Before the change such a run can leave dead entries behind. A test on a group with a single thread should also pin down priority order and cancellation, so the locking does not disturb scheduling. Whether WaitForIdle returns only after the post-execute callbacks have run probably needs a check, or the emptiness assertion could be flaky.